The magic chest script works, but parts of it are hard to read. The value checked against the activation and particle distances is called `num`, which hides that it is a squared distance. The chest found by the interaction raycast is called `component`. The start-up timer offset also carries a cast that adds nothing. I want these spots tidied so the distance checks and the click handling read at a glance. Chest behaviour must stay exactly as it is: same timings, same thresholds, same activation.

Start seeds `m_fUpdateTimer` with the master clock plus `UnityEngine.Random.Range(0, 5)` times 0.1f, and casts that integer result to float first. The cast does nothing. Multiplying an int by a float literal already promotes the int, so the offset is the same without it. Removing it leaves the integer overload of Range in use, so the offset is still one of the same few tenths of a second.

In the update path, once more than 0.5 seconds have passed, the code takes `Vector3.SqrMagnitude` of the player-to-chest offset into `num`. It then compares that value against `ACTIVATE_DISTANCE` and `PARTICLES_DISTANCE`. I'm renaming it `sqrDistance`. The value is a squared length, so the name should tell the reader that both constants are squared thresholds. I'm deliberately not switching to `Vector3.Distance`. That would add a square root, and it would change the meaning of the comparisons unless the constants changed as well. The rename alone states the intent at no cost. In the raycast branch, `component` becomes `chest`. The check stays as it is: the component is non-null and it equals `this`. So only a hit on this particular chest calls `EnableMagicChest`.

These are local names only, so nothing outside the method depends on them, and no other code needs to change. Because behaviour shouldn't move, any test should confirm that it hasn't. The model should hide beyond the activation threshold and the aura should hide beyond the particle threshold. A raycast hit on another chest should not enable this one. The first update should still be staggered by the same random offset.